The chapter 5 Animation Test game cannot be opened as a working two-player paddle game. The form never builds its two players, the ball or its DirectDraw device and surfaces, and repaint requests go to the ordinary window painting, so the court, paddles, ball and scores never reach the screen. A new window should open on a ready match. Both paddles should be in the court and the ball should sit on the right paddle, not yet served. The game state should be started, and paddles, ball and both scores should be drawn on every repaint.

Right now the form declares `theBall` and the other game fields and has a `Main`. A repaint helper already calls `OnPaint` with a `PaintEventArgs` built from the window handle. But nothing constructs the objects those fields refer to. `InitializeComponent`, the DirectDraw device and `CreateSurfaces` are never run from a constructor, and `Setup` is never reached. `OnPaint` is not overridden either, so the helper only ends up in the base `Form` painting, and the back buffer is never filled or flipped.

I am giving `AnimationTest` a constructor that runs in dependency order. `InitializeComponent` goes first so that `ClientRectangle` is valid and can serve as every object's `constraintBox`. Next come `gameState` and the two `Player` objects, each rescaled to paddle dimensions and made active. The paddle size gets its own constants rather than reusing `SCALE`, which stays the ball's size. Then `TennisBall` is built, taking both players, presumably so it can test paddle hits. After that comes the DirectDraw device with a normal cooperative level, then the surfaces. `Setup` runs last, because it probably relies on all of these existing.

The `OnPaint` override clears the back buffer to `BackColor`. It fills each paddle as a white rectangle, since there is no paddle surface to blit. It draws the ball from `BallDraw`, writes each player's score as text near the top, and flips to the primary surface. The tests should pin down the opening state: paddle positions, the ball inactive on the right paddle, the game started, and a ball-sized yellow patch present on the primary surface. They should also cover paddle movement and clamping, serving, wall bounces, and left-side scoring up to five stopping the game. That last path leaves the program, and a paint after exit may hit a disposed window. Test cleanup also has to stop the form's timers.